If the user colour-scheme library file on disk is corrupt or cannot be parsed, adding a new palette probably treats it as empty and writes over it. The user then silently loses every saved palette. When the existing file is unreadable, saving should fail loudly and leave the file untouched, so the data can still be recovered.

ColorSchemeUserLibraryStore persists user palettes to the path returned by GetPath(), and Add, Remove and replace go through a load-modify-save cycle. My guess is that the load path catches a deserialization failure and falls back to an empty library. If so, the next Add writes a file holding only the new entry and wipes whatever was there, even when the file was only truncated. I still need to read the load code to confirm exactly where the parse error is swallowed. The fix I favour is to keep "file missing" separate from "file present but unparseable". A missing file should still mean an empty library. An unparseable file should make the mutating operations throw before anything is written.

Read-only callers may still need a tolerant load. I'll check them, because the hard failure only needs to happen on the path that saves. The test should write a truncated JSON document to the real path, then assert that Add throws. I'll use ThrowsAny, since the exact exception type doesn't matter. It should also assert that the file content is byte-for-byte unchanged afterwards.